Several helpers in this content-writing code refer to types and methods by unclear names such as pdf4net_symbol07.pdf4net_symbol06, pdf4net_symbol03.pdf4net_symbol07, and the colour methods pdf4net_symbol00() and pdf4net_symbol01(). From the call site alone nobody can tell which is the horizontal direction, which is the vertical direction, or which colour string is for stroking and which is for filling. I want these references to use the library's readable, public-facing names, with no change in behaviour, so the rotation and colour-writing code can be read, reviewed and kept in line with the rest of the library.

RotatePoint has two overloads. The short one forwards to the long one with LeftToRight and TopToBottom as the direction arguments. The long one takes a horizontal direction and a vertical direction. Its comment says the body does not read them, and gives an example: centre (0,0), point (10,0), angle 90 gives (0,-10). The long overload spells the parameter types as global::pdf4net_symbol07.pdf4net_symbol06 and global::pdf4net_symbol03.pdf4net_symbol07. WriteStrokeColor and WriteFillColor format a colour string with "{0}\n" under the invariant culture and write the ASCII bytes to the stream. They get that string from color.pdf4net_symbol00() and color.pdf4net_symbol01(). The logic is fine. The problem is only that the names hide what the code means.

I'll point the direction parameters at GARSALIX.Components.PDF4NET.Graphics.Barcodes.HorizontalDirection and VerticalDirection. I'll call PDFColor.ToStrokeColorString() and ToFillColorString() in place of the two unclear methods. I'm writing the enum types fully qualified instead of adding a using directive. That leaves the file's imports alone and avoids any clash with similarly named types elsewhere. It also matches the fully qualified PDFColor references already in these signatures.

The main risk is swapping the colour methods. pdf4net_symbol00 was used for stroke and pdf4net_symbol01 for fill, so the stroke writer must get the stroke string and the fill writer the fill string. The enum members must keep the same meaning too: LeftToRight and TopToBottom stay the defaults. The parameter types change, so every caller of the long RotatePoint overload has to pass the new enum types. The text-alignment helper AdjustTextPosition takes the same pair of directions and compares against TopToBottom, so it has to move to the same types together with this file. The same clean-up also reaches the TrueType font parser field and the document's file helper. Other callers probably exist and still need a look so the build stays consistent.

Tests should pin the behaviour, not the names. RotatePoint with centre (0,0), point (10,0), angle 90 should still give (0,-10) through both overloads. WriteStrokeColor and WriteFillColor should write the same bytes as before for a sample colour. The stroke and fill outputs should differ where the colour operators differ, which would catch a swap.